Every time a notification sound plays on Windows, the player copies the whole cached sound into a new pinned buffer. Repeated alerts therefore keep allocating. Cached sounds should be reused directly for memory playback, with no per-play copy, and playback should keep working reliably.

Right now the cache stores the raw bytes read from the file. On Windows each play allocates a fresh pinned array with GC.AllocateUninitializedArray, copies the cached bytes into it, passes it to PlaySound with SndMemory and SndAsync, and keeps it in `playing` so it stays alive while playback runs. The pinning matters because asynchronous memory playback reads the buffer after the call returns, so the garbage collector must not move it. Doing the copy on every play is wasteful, since the data never changes.

I'll pin once, when a sound is first loaded into the cache. I'll store the pinned copy under its key and use it from then on. Each play then sets `playing` to the cached array before calling PlaySound. Because the array is pinned and still referenced by the cache, it stays put and alive. The fallback when bytes are null still beeps without caching. The non-Windows PlayFile path now gets the pinned array too, which should be harmless. A test should check that repeated plays of the same key hand PlaySound the same array instance.